The NCTS service does not build against the current shared contracts. It still uses enum member names that the contracts no longer define: the "Locked" lock type and the plain "Declaration" and "UnloadingRemarks" entity types. The arrival-status operation is also implemented under the declaration method's name, so it does not match the operation the service contract declares. The service needs to compile again and implement the operations its contract expects, with no change in runtime behaviour.

At present `ToggleNctsDeclarationLockState` compares the request's lock type to `NctsDeclarationLockType.Locked`. The error-recording paths pass `NctsEntityType.Declaration` and `NctsEntityType.UnloadingRemarks` to `m_DataProvider.AddError`. I expect the shared enums now name these members `Lock`, `NctsDeclaration` and `NctsUnloadingRemarks`, but I need to confirm that against the contracts project before renaming. The method that takes an `UpdateNctsArrivalStatusRequest` is called `UpdateNctsDeclarationStatus`. That name reads as the declaration operation, and it probably no longer matches the operation the interface expects for arrivals. I'll rename it to `UpdateNctsArrivalStatus` and keep its `UpdateNctsDeclarationStatusResponse` return type, since the contract probably still returns that type.

I'm only renaming, not adding aliases or mapping code, because the meaning of each value stays the same. Lock still maps to true, and anything else still maps to false, which includes an unlock value and any other value. Errors are still tagged with the declaration or unloading-remarks entity type. I need to check the enums' underlying numeric values, because a reordered member would silently change what gets stored through `AddError`. I also need to check that no caller or service host still refers to the old method name. A test should confirm that a Lock request passes true to the data provider and any other value passes false, and that each error path tags its errors with the matching entity type.